In the Case 2 health-insurance (ubezpieczenie zdrowotne) calculation, the employee's contribution rate and the tax-deductible rate are read from the wrong financial constants. The two rates are swapped, so payroll charges and deducts the wrong health amounts. The rates should be read from the correct constants.

In the Case 2 branch of the ZUS calculation, two rates are fetched with StalaFinansowaGet. Right now ProcentPracownika, the rate the employee pays, comes from ubezpieczenie_zdrowotne_procent_2. ProcentOdliczany, the deductible part, comes from ubezpieczenie_zdrowotne_procent. That is backwards. The base constant, ubezpieczenie_zdrowotne_procent, should give the full employee rate, and the _2 variant should give the smaller deductible share. As it stands, every later step that multiplies PodstawaZdrowotna by these rates produces health amounts with the roles reversed.

The smallest fix is to swap the two enum arguments and leave the variable names alone, because the code further down already uses ProcentPracownika and ProcentOdliczany with the right meaning. Renaming the constants would affect other code that reads them, so I won't do that. I still need to check that other branches, such as Case 1, use the same mapping, and that the stored constant values match this reading.

A test should take a known health base for one period and check that the charged contribution uses the full rate and the deducted amount uses the smaller rate. It should also cover the 0 default that StalaFinansowaGet falls back to when a constant is missing.